The static helpers that read boxed enum values from a ProtoReader are named _577 through _591. From a call site or a stack trace there is no way to tell which enum a given helper handles without opening its body. That makes tracing a bad read, or adding a helper for a new enum type, slower and easier to get wrong. Each helper should have a name that says which enum type it reads. Behaviour must stay exactly as it is, and every caller across the project must keep compiling and working.

Each of these helpers takes the current value as object together with a ProtoBuf.ProtoReader and returns object. If the value is non-null, the helper probably unboxes it to its enum type and passes it to the matching typed Read overload. If the value is null, it calls Read with default of that enum instead. The doc comments explain why the null check comes first: unboxing a null reference to an enum throws NullReferenceException, and default of each enum is zero. The helpers differ only in the enum type: WallOrientation, BuildEnvironment, ErrorType, ItemRewardType, AssetQuality, Direction, Anchor, BonusType, the two conveyor belt enums, LevelType, LocalNotificationType, and the three tutorial enums. Their names, _577 to _591, carry none of that.

The problem is purely about naming. Nothing in the bodies is broken. The names are opaque numbers, so anyone reading a caller, or a trace that lands in one of these helpers, has to look up the body to learn the enum involved. I want to rename each one to ReadBoxed followed by its enum's short name, for example ReadBoxedWallOrientation and ReadBoxedTutorialHighlightType. That keeps the shared shape visible through the common prefix and makes the type obvious at every use.

The code itself suggests a bigger refactor. The bodies are identical apart from the type, so a single generic ReadBoxed<T> could replace all of them. I'm not doing that here. The object-in, object-out signature exists so every enum type goes through the same delegate shape, and the comment says so. A generic version would change how callers bind to these methods, and I can't be sure the typed Read overloads resolve cleanly through a generic parameter. Renaming leaves signatures, bodies and the null-check ordering untouched, so the only risk is at the call sites.

The call sites are the part to be careful with. The helpers are internal, so every reference should sit inside this assembly. Those references are probably delegates or direct calls in a serializer or type-model setup, and each one has to be updated in the same change. I also need to check whether anything looks these methods up by string name, through reflection or a name table. A compiler-checked rename would not catch that, and it would fail only at runtime. I should also make sure none of the new names collides with an existing member of the class. None of these enums share a short name; ConveyorBeltType and ConveyorBeltDirection, for instance, are already distinct.

I'll leave the doc comments as they are, since they describe behaviour rather than names. One of them says a new enum type added here needs both branches. With readable names, whoever adds the next helper has a clear pattern to follow. The inconsistent tab and space indentation in the bodies stays as it is, to keep this change to names only.

For tests, I'd pin the existing behaviour under the new names. For at least one enum, and ideally one per helper, passing null should give the same result as calling Read with default of that enum against the same reader input. Passing a boxed non-zero value should give the same result as calling the typed Read with that value. A round trip through the serializer for a message carrying several of these enum fields would confirm that the renamed call sites still bind correctly. If any name-based lookup turns up, it needs a test that resolves each new name.